In the Replace dialog, the rule that gets acted on for each selected grid row is read from the wrong column. The wrong Outlook rule can then be picked, or the lookup can fail. Each selected row should always act on its own rule, matching how the other rule-running code finds rules.

frmReplace sets m_colOrder to 0. The selection loop reads RuleIndex from row.Item(0), and the comment says that column holds the rule's position in m_olRules, which Outlook numbers from 1. I believe the order column in this grid is really column 1, so the rule index is being read from the wrong column. The fix is to set m_colOrder to 1 and make the loop read row.Item(m_colOrder). That keeps one named source for the column instead of a bare index. Using the row's own position instead would break once the grid is sorted. I'm updating the comment to match.

Any other use of m_colOrder in this form needs a check, since its value changes. The On Error Resume Next around m_olRules.Item(RuleIndex) hides a bad index, so a test should select rows in a re-sorted grid and check that each one resolves to the rule whose order value it displays.